The T-SQL parser tags the links it records for DELETE and UPDATE statements with generic location values: Delete, Update, From, Where and Set. Other parts of the product filter links by location, for example the unused-index code-review macros. Those consumers are moving to the SQL-specific location names, and the two vocabularies do not line up. A DELETE target, an UPDATE target, the FROM tables, the WHERE columns and the SET columns should each carry the SQL-specific location that names their clause. Location filtering and reporting should then treat these statements the same way as the SELECT grammar and the macros.

In this grammar the DELETE rule creates a target link in two ways. For a table variable it calls CreateVariableLink. For a table or alias it calls CreateTableAliasLink, which returns a list kept in targetLinks. Both get tagged VELinkLocationType.Delete. The FROM clause's tables go through AddTableExpressionDetails with From, and the WHERE details go through AddColumnExpressionDetails with Where. The UPDATE rule follows the same shape. Its target variable or table links are tagged Update, the assigned columns are tagged Set, and the FROM and WHERE steps use From and Where.

The problem is vocabulary, not control flow. The SELECT grammar is moving to SQL_Select_Column, SQL_From, SQL_Where, SQL_GroupBy, SQL_Having, SQL_OrderBy and SQL_Select_Into. The unused-index macros build their removal list from SQL_Updated_Table, SQL_Select_Column, SQL_Deleted_Table, Modify and SQL_Where. Suppose this grammar keeps writing Delete or Update. Its links then either fall outside that filter, or they depend on old enum members that are probably going away. Unused-index results would drift depending on which statement referenced a column.

The fix is a straight one-to-one remap at each tagging call. Delete becomes SQL_Deleted_Table and Update becomes SQL_Updated_Table, for both the variable target and the table target. From becomes SQL_From and Where becomes SQL_Where, in both statements. Set becomes SQL_Update_Set. I could add a translation layer in SetLinkLocationType or the AddXxxExpressionDetails helpers, mapping old values to new. That would leave two names for each clause and hide the decision in a helper. Passing the new values directly keeps every call site readable and makes a later grep for the old members come back empty. The ordering logic stays exactly as it is. The FROM tables are still added to the query output first. UpdatePreviousFromAsAlias still runs last and only when targetLinks is non-null, so variable and function targets still skip it. The TOP details stay untagged.

There are edge cases to check. The comments currently say "tagged Delete", "tagged Update", "tagged Set", "tagged Where" and "From-tagged". They should be reworded so they name the new locations and do not mislead. I also want to confirm that SQL_Update_Set is really the intended value for SET columns. Nothing in the macro filter mentions it, so links tagged this way will probably stay in unused-index results. That matches today's behaviour, since Set is not in the old removal list either. Modify remains in the macro list unchanged, so I am not touching it here.

Other files need matching edits: the SELECT grammar, the PL/SQL grammar's WhereCondition usage, and the two GetUnusedIndex macros, including their NotSet-to-None default. Beyond that, any other code still referencing Delete, Update, From, Where, Set or the *Clause members needs a search. Stored link attributes matter too. Enum.TryParse on the LinkLocationType attribute reads a stored value. If existing analyses were persisted with the old names, they may no longer parse as the new members, and the fallback leaves such rows in the result. Whether re-analysis is required still needs a look.

A test should parse a DELETE with a FROM and a WHERE, and an UPDATE with SET, FROM and WHERE. It should assert the exact location on each link: the target is SQL_Deleted_Table or SQL_Updated_Table, the FROM tables are SQL_From, the WHERE columns are SQL_Where and the SET columns are SQL_Update_Set. It should also cover the variable-target case for both statements, and check that the alias case like UPDATE o SET a = 1 FROM Orders o still resolves the target through UpdatePreviousFromAsAlias.